Colour sync between Outlook categories and server tag colours judges the IMAP calls for reading and sending tag colours against a result value the enum no longer uses for success. Both calls should be recognised as successful when they succeed, so sync proceeds normally.

The colour sync code compares the results of m_imap.GetTagColors and m_imap.SetTagColors with CallResult.Success. If the read fails, the method returns false. If the send fails, it logs "Color sync: unable to send tag colors to the server" and sets result to false. The success member of CallResult is probably named Ok now, so these checks either no longer compile or no longer match what the IMAP layer returns. The fix is to compare against CallResult.Ok in both places and leave the surrounding logic alone: the null checks on loader and serverTags, and the toServer.Count guard.

I'd rather align these call sites with the enum than add Success back as an alias, because two names for one outcome invite this same drift again. I still need to search the project for any other use of CallResult.Success. A test should check that an Ok result from GetTagColors lets sync go on past the early return, and that an Ok from SetTagColors writes no failure log and keeps result unchanged.